Several drawing routines in the HUD code use local names that mislead anyone reading them. In the compass-marker code, a text width is called `half` even though it is the full measured width, `h` holds a label width, and a font size is called `CW`. Similar names appear elsewhere in the interface, such as a `near` flag that is actually true for far players. The goal is to rename these locals so each name says what the value is, with no change to what gets drawn or where. That makes the layout math easier to review and safer to change.

In the marker drawing, the friend's height arrow is placed using `Ui.Measure(dist, 10f)`, which returns the full width of the distance text. The code then divides it by two to offset from the text centre. Calling that value `half` invites someone to drop the division or halve it twice. I'll call it `dw`, for distance width. The side-row routine has the same problem. `CW` is the font size passed to both `Ui.Measure` and `Ui.Text`. `h` is the label width it returns, and that width drives the arrow position, the text rect width and the next `cx`. I'll name them `LabelSize` and `lw`.

I'm keeping this strictly to renames. Each new name has to replace every use of the old one in its scope, including expressions like `cx - lw - 10f`, `lx + lw + 3f` and `lx + lw + 18f`. It is tempting to also look again at whether the left-side arrow and text offsets line up correctly. I won't. Doing that here would mix a behaviour change into a readability pass. The arithmetic, the sort order and the cap of three labels per side stay exactly as they are. I also have to make sure no new name collides with an existing local or field in these methods.

The same pass covers other interface files with similarly opaque locals: `near` to `far` with its apologetic comment reworded, `padY` to `rowY`, `jb` to `bottom`, `make` to `queued`, `Time2` to `ShortTime`, `sat` to `held`, `sapi` to `height`, `player_` to `playerPanel`, and `W` to `width` in the title box. Comments that mention the old names need updating too. Nothing rendered should change, so the check is that the project builds and the HUD looks pixel-identical before and after: compass side labels, height arrows, friend list, notices and bars.